Settings serialization across the logger is written through several differently named XmlSettings helpers, such as CreateAttribute, AddAttribute, Set, Get and GetAttribute, that all do the same job. This makes the save and load code inconsistent and hard to follow. The wanted outcome is one uniform way to write and read settings attributes everywhere, with no change to the XML produced.

In this file, the logger's save routine builds a "Logger" element. It writes AppName, SessionDefaultLevel, SessionDefaultEnabled, DefaultSessionLevel, LoggerLevel and LoggerEnabled through XmlSettings.CreateAttribute. Elsewhere, sessions already call SetAttribute. Filters call AddAttribute and GetAttribute, and a target calls Set and Get. These are parallel names for the same write and read operations. I am settling on SetAttribute for writes and ReadValue for reads. SetAttribute already exists and is used by the session code, so it is the least disruptive name to keep.

The attribute names and argument values here stay as they are. The saved XML should therefore be identical, as long as SetAttribute formats strings, bools and enum levels the way CreateAttribute did. That still needs a check in XmlSettings. The other call sites need the same renames, including the places that kept unused XmlAttribute return values. The old helpers can go once nothing references them. A test should pin down the save-then-load round trip: saving a Logger with non-default values should produce the same attribute names and values as before, and loading them back should restore every field.